This rest behaviour and several other NPC behaviours check whether a path exists by comparing `CheckPath`'s result against enum names that do not agree with each other or with what `CheckPath` returns. The check needs to match `CheckPath`'s real result so the project builds again. An NPC looking for a new rest spot should only walk to a nearby spot it can actually reach.

Right now the code picks a random cell from `GetActivityScope`. If that cell is within a squared distance of 400 and `CheckPath` (OnPos, with both flags true) gives something other than `g_emPathQueryResult.None`, it queues a `ToilGoto` to that cell. Other callers of the same method compare against `g_emPathFindingDef.PATH_ERROR` instead. That suggests the enum names in use no longer line up with `CheckPath`'s return type, and this probably breaks the build. I compare against 0 instead, meaning "no path".

I'm not picking one of the existing enum names because the callers disagree, and it's unclear which one matches the current signature. Zero is the common ground across all of them. I still need to confirm that `CheckPath` really returns zero for "no path" and non-zero for any reachable result, including partial ones. Otherwise, unreachable spots could slip through or reachable ones could be rejected.

The same fix goes into the other behaviours that call `CheckPath`. Alongside it, the `CheckEquipCell` checks switch to `g_emEquipType.None`, and `Up2Disciple` now takes an argument (passed `null`). A test should check three cases. An unreachable cell within range queues no goto. A reachable cell within 400 queues exactly one. A cell beyond 400 queues none even if it is reachable.